The paper-size combo box cannot be created: its custom height and width properties are typed as double but default to null, which WPF rejects when the properties are registered. Any view that uses the control fails to load. The control needs to work, with valid numeric defaults.

Today CustomHeightProperty and CustomWidthProperty are registered with typeof(double) and a FrameworkPropertyMetadata default of null. The comment above them already admits that null is not a valid double default and is rejected. Because these are static readonly fields, the registration runs in the type initializer. The rejection therefore probably surfaces as a type-initialization failure the first time PaperSizeCombobox is touched, so the whole control is unusable, not just the two properties.

I could make the properties nullable double so null stays meaningful. But nothing suggests callers need a "no value" state, and changing the type would ripple into the property wrappers and any bindings. I'll keep double and default both to 0.0. It has to be written as a double literal: a plain 0 would box as an int and be rejected the same way. Once the fix is in, the stale comment goes. The registered names "CustomHeightText" and "CustomWidthText" don't match the field names, which is unclear, but I leave them alone because bindings may rely on them. A test should construct the control and check that both properties read back as 0.0.